The growth reply tests leave two UI paths untested. The servant equipment dialog's summon slots are never checked to confirm that they start with the summoned servant selected. The skins' common-cultivation page is never opened. Because of this, a regression could go unnoticed if the equipment page stopped selecting the summoned servant, or if the skin cultivation storage stopped listing the robe's package or showed the wrong viewport in its info panel. I want the existing servant and skin tests extended so these behaviours are pinned down next to the flows they depend on.

The servant test already summons the wolf and refines it. It then works through the collection dialog's summon slot, recalling the servant and summoning it again. It never opens the equipment page, and DlgServantEquip embeds the same DlgServantSummonSlot. The cheapest place to assert that this page's ServantFightView starts with CurSelectlIndex at 0 is right after the refine reply, while the wolf is summoned into the first slot. Doing it before the recall step matters, because after the recall the selection state would reflect a different situation. The name CurSelectlIndex is odd, but it is the property that exists, so I use it as is.

The skin test loads SKIN_CONFIG templates for the robe (600) and the gown (601) and then exercises the flash dialog. The cultivation system needs a COMMON_CULTIVATE_STORAGE_CONFIG template to resolve against. I add one with id 610 to the same Templates(...) load rather than making a separate Load call, so the data manager sees everything at once. Whether the storage template needs more than an id still needs a look at how UECommonCultivateMan reads it. Probably the id alone is enough for the lookup.

Next come the UI excel rows. For the CommonCultivateStorage excel, one row references storage 610. For the CommonCultivatePackage excel, one row ties package 620 to storage 610 and to skin 600. I have to match the tab-separated column layouts to what the loaders expect, and I'll check the column order against the excel definitions instead of guessing. After loading, GetCommonCultivateMan().Init() must run so the manager builds its storages from the fresh data. The test comment calls the skins' storage "the first row", and Init(CultivateStorageType.SKIN) should pick that storage.

For the assertions, I want CultivatePackageView.GetCell(0) to be a DlgCommonCultivateCell, which shows the package was listed. I also want the info subdialog's ViewPorts array, indexed by UECultivateInfo.VIEWPORTTYPE, to have SKIN active and WING inactive. Checking the negative case matters. Without it, a panel that simply enabled every viewport would pass.

These steps go at the end of the skin test, after the flash unlock, so the earlier Sent() indices are undisturbed. Opening the dialogs with OpenDialog(false) matches how the other dialogs in this file are opened. No production code changes here. This is test coverage only, and if a check fails, that is the signal to look at the dialogs themselves.